The audio-directive parser assembles its regular expression from constants named p1, p2 and p3, which say nothing about which piece of the line they match. The names should say what each piece matches: prefix, time range and text. Regex behaviour must not change.

Inside RegexHolder the audio pattern is built from three constants. One matches the literal "#audio" prefix, one matches an optional TIME group with START and an optional END, and one captures the trailing TEXT. They are joined with string.Format into "^{0}\s*{1}\s*{2}$" and compiled with ExplicitCapture. Nothing is broken. The names p1, p2 and p3 just force a reader to decode each regex to learn its role. I'm renaming them to prefixPattern, timePattern and textPattern. I'm keeping the separate constants and the Format call rather than inlining one long literal, because the named pieces are what make the structure readable.

The same rename applies to the speaker-line RegexHolder, where p1 through p6 become speakerPattern, timePattern, typePattern, offPattern, intonationPattern and textPattern. Its GetSpeaker also drops a cast on Speakers.Find, which probably returns Speaker already; I'll confirm that compiles. The pattern strings and their argument order stay exactly the same. Existing parser tests should pass unchanged. A test would only need to show that a line with and without #s/#e times still yields the same TIME and TEXT captures.